The main-scene tests repeat themselves in two places. ChainPose and ChainLengths each rebuild the same query over the hair and skirt bones: every TBoneHair's child transforms whose names start with "_yure_". If the bone selection ever changes, both copies have to be edited together, and they could drift apart. The save-file test also repeats the same three steps twice: write a save, reload MainScene, wait two frames. This is a pure tidy-up. The tests should behave exactly as they do now, with each piece of logic written once so the tests are easier to read and maintain.

Right now ChainPose collects every transform under each TBoneHair, keeps those whose name starts with "_yure_", and returns their localRotation values. ChainLengths runs the same SelectMany and name filter. It then adds a childCount > 0 condition and measures the distance from each bone to its first child. The bone-selection logic exists twice, and only the last step differs. In the lobby save test, the same three steps appear twice: File.WriteAllText to data + "/save.dat", SceneManager.LoadScene("MainScene"), then Frames(2). The only difference is the save text, "not json" or the gold-250 JSON.

For the chains, I'll pull the selection into a static helper that returns IEnumerable<Transform>. ChainPose and ChainLengths then add their own projections on top of it. I'm returning a lazy enumerable rather than an array, so each caller still reads the transforms at the moment it materialises its results. That matters because the tests compare poses and lengths taken at different frames. Keeping the filter lazy keeps the current timing. Both callers still finish with ToArray, so their return types don't change. The helper needs System.Collections.Generic for IEnumerable, so I'll add that using. The comment on ChainLengths should now describe "a chain bone" instead of naming _yure_ again, since the helper carries that detail.

For the save test, a local function inside the test method fits better than a class-level helper. It only makes sense where `data` is in scope, and it can capture that directly. It takes only the save contents. The asserts stay between the two calls, and GirlSpace_UILobby is still fetched after the second reopen, so the order of operations is unchanged.

There is nothing new to test here. The existing assertions are the check. The chain pose and length comparisons, the "0" gold after the unreadable save (both on screen and written back to save.dat), and the "250" gold shown from a valid save should all pass exactly as before. The order of the bones returned must stay the same: SelectMany over All<TBoneHair>() followed by Where keeps it. That way, index-wise comparisons between two ChainPose or ChainLengths snapshots still line up.